In the system select dialog, and in the other dialogs that use the same recycled scroll list, the rows get out of step with the scroll position. A scroll movement smaller than one scroll-wheel step still shifts the rows by a whole step, so dragging or smooth scrolling shows the wrong items. Each row shift should match one full step of actual scrolling.

Right now ScrollPanel_ScrollPositionChanged passes value - prevScrollValue to OnScrollAreaMove and then sets prevScrollValue to value. OnScrollAreaMove loops while distanceMoving > 0, moving each item by ScrollWheelAmount, changing ItemIndex by one, and subtracting ScrollWheelAmount on each pass. That means any fractional delta rounds up to a whole row, and the fraction is thrown away because prevScrollValue already equals value. Over many small movements the displayed indices drift away from the real scroll offset.

I want to shift rows only for whole steps and keep the leftover. The loop will run only while the remaining distance is at least ScrollWheelAmount. Instead of setting prevScrollValue.y to the new value, I'll advance it inside the loop by ScrollWheelAmount times the sign of the delta. Any remainder then stays in the next delta. The x component still tracks value directly. A zero delta never enters the loop, so Mathf.Sign of zero doesn't matter. Rounding the delta to a number of steps would be an alternative, but it would still drop the remainder. The same pattern is in ActiveSkillSelect, WeaponSkillSelect, PassiveSkillSelect, Workshop and SummaryUIController (which uses LootScrollPanel), so all of them get the same change. A test should feed several sub-step deltas and check that exactly one row shift happens once they add up to a full step, in both directions.